ConfigForInstall builds the path to the client's app.config by gluing a backslash and "app.config" onto the config directory. On Windows this works. On Linux the file is found when it is read, but saving writes a separate file literally named "Client\app.config" next to the directory. Updates such as changing EXAM_ID never reach the real app.config. The install config should read and write the same app.config on any platform, so updates persist and are visible to a freshly created config.

Right now ConfigForInstall sets configFullName to ConfigPath + "\\app.config" in two places, and both then go on to load and save through an XmlDocument. The existing test comment says what happens on Linux. XmlDocument.Load treats the backslash as a separator, so it opens Client/app.config. Save writes to a file literally named Client\app.config. The test only passes because it creates a libc symlink from the backslash name to the real file, with a DllImport of symlink, and asserts that it returns 0.

The fix belongs in the path construction, not in the test. I will use Path.Combine(ConfigPath, "app.config") at both sites so the runtime picks the right separator. I could normalise backslashes to '/' instead, but that still hardcodes the platform. Path.Combine also behaves correctly on Windows. I should check whether other places in the class concatenate "\\" the same way. Those two sites are the ones I'm changing.

With that in place, the symlink, its DllImport and the System.Runtime.InteropServices using are no longer needed in the test. The test should also stop hiding the bug. It should update EXAM_ID through a fresh ConfigForInstall("ClientPath","/Client"), then assert that the real app.config on disk now contains key="EXAM_ID" value="E2". A new instance should then read E2 back. That checks the write lands in the same file the read comes from, rather than only in an in-memory document.